In the simple timetable screen, typing several sessions into one day cell, such as "4-6,P-TKB;8-9", does not store them as separate, independent sessions for the credit class. The second session can come out wrong, for example carrying over the room given only for the first. Each session typed in a day cell should be saved with only its own periods and room. It should replace that day's existing sessions for the class, and no dialog should appear.

In the cell-value handler of frmXepThoiKhoaBieu_DonGian, the typed text is split on ";" and each non-empty part is then split on "," and "-" to fill dtAdd: Thu, the starting period, the number of periods and an optional room. dtAdd is not recreated inside that loop, so every part writes into the same Su_kienModel instance. Whatever the first part sets and a later part does not set, such as the room, probably stays on the later part. If the instance is added to a list, every entry may also end up being the same object. The fix is to create a fresh Su_kienModel at the start of each non-empty part. Resetting individual fields by hand would be easy to get wrong whenever the model gains a field.

The test should pin this down through the real form. It sets up a plan and a credit class, signs in as admin, picks the term and the system, and checks that the grid is editable. It then types "4-6,P-TKB;8-9" into Thu_3 and clears Thu_1, and no modal may appear. The stored PLAN_SukiensTinChi_TC rows must be exactly two, ordered by Thu and Tiet. The first has the room tc(4). The second has an empty ID_phong, which catches any carried-over room. Both have the week range 1 to 2. The test temporarily changes gMa_truong, so it restores the old value, drops the class and drops the plan in Finally.